The background music only exists inside the level scene today, so the game starts silent. It begins playing only once a level is opened. The music should start in the first scene that loads, exist exactly once, and survive every scene change without a second copy appearing when the player comes back to the hub. It should keep following the sound on/off requests. The startup check should expect the sound preference to have already been taken up by the music.

The current scene test sets pSoundStat to 1 and opens level 3-2. There it finds BackMusic, which the level scene builds, and checks that it plays and that pSoundStat becomes 3. After returning to LevelManager it only asserts that the same object is still active in the hierarchy. That passes even if a duplicate player has spawned, because GameObject.Find returns just one match. I'm moving the BackMusic object into the scene that loads once, next to FirstScene and StratData, since it keeps itself across scenes. Putting it in a scene that is revisited would risk duplicates on every return. With that move, the boot test's expectation of pSoundStat changes from 1 to 3, because the music takes the setting up at startup.

The test needs to count every BackMusic instance, not just find one. Unity's Find gives one object at a time, so I repeatedly find one and rename it to "counted" until none is left. Then I restore the names so later lookups still work, and return their AudioSources. The test boots and checks that the active scene is LevelManager. It checks that exactly one player exists and is playing, and that pSoundStat is 3. Then it opens 3-2 and toggles the sound off with sounderOffOn(2). Back in LevelManager it asserts the single player is the very same instance as before, and finally that sound on resumes it.